The disable-able grid cells, one checkbox cell and one button cell, each keep their own copy of the same state: whether the cell is enabled, whether it is visible, the combined "draw normally" test, copying that state in Clone, and asking the grid to repaint the cell. This duplicated state logic is a maintenance hazard, because a fix to one cell can easily be missed in the other. I want both cells to rest on one shared piece of state logic. Their behaviour, painting and public EnabledCell/VisibleCell properties must stay exactly as they are now.

Right now DataGridViewDisableCheckBoxCell and DataGridViewDisableButtonCell each hold two private bools, enabledCell and visibleCell, both defaulting to true. Each class has its own private Invalidate that calls DataGridView.InvalidateCell(this) only when the cell is attached to a grid and has a non-negative RowIndex and ColumnIndex. Each Clone copies the two fields by hand. Each Paint checks "visible && enabled" to decide whether to call base.Paint normally. If not, it draws the background and border and then, when visible, a greyed checkbox or button. The checkbox cell also keeps ReadOnly in step: it sets ReadOnly to the negation of enabled-and-visible whenever either property changes. The button cell never touches ReadOnly.

The bookkeeping is the same twice over. The other edits happening in this project head the same way, toward shared helpers: the LaControlHelper.Refresh/Write pair and a common entry base form. So I want one small internal type holding Enabled, Visible, an IsNormal property meaning both are true, a Copy method, and an Invalidate that takes the cell. Each cell then keeps a single state field and forwards to it.

A shared base class would be the other obvious route. It won't work, because one cell must derive from DataGridViewCheckBoxCell and the other from DataGridViewButtonCell, and C# has no multiple inheritance. A static helper taking two bools by ref would remove the repeated Invalidate but not the repeated field pair or the Clone copying. Composition with a tiny sealed internal class is the least intrusive choice. I'll leave its fields public, since it is internal and purely a bag of state.

Clone needs care. base.Clone() creates a new cell of the same type rather than copying fields, so the clone would start with a fresh default state instead of the source's flags. Cloning a disabled or hidden cell would then silently lose those flags. Clone must therefore replace it with this.state.Copy(). MemberwiseClone is enough there because the state holds only value-type fields. Invalidate moves into the state type and takes the DataGridViewCell as an argument, with the same three guards. A cell that is not yet in a grid, like the column template or a freshly created cell, therefore still doesn't throw. The checkbox cell's ReadOnly stays !IsNormal. The button cell stays as it is and does not set ReadOnly, so I keep that difference and don't unify it. The Paint branches switch to state.IsNormal and state.Visible, and the drawing itself is left alone.

Nothing outside the file needs to change. The public EnabledCell and VisibleCell properties keep their names and behaviour, and callers such as grids that toggle these cells still compile unchanged. That is probably true of the grid code in NenchoDataImport too, but it is worth a quick look.

A test should pin down the following. Both properties default to true. Setting EnabledCell or VisibleCell to false on the checkbox cell makes it ReadOnly, and setting both back to true clears ReadOnly again. The button cell's ReadOnly is left as it was. A cloned cell carries the same flags as its source, and changing the clone afterwards does not change the original. Setting either property on a cell that has no DataGridView does not throw.